Several small gameplay and menu problems need fixing together. At login, the client asks the account server for a user's stored password and compares it locally. Instead, the client should send both username and password and let the server answer "correct" or "incorrect". The server browser packs players and the room maximum into one column and leaves the third column blank; they should appear in separate columns. Firing a weapon leaves a stray empty object behind on every shot. One-shot sounds played at random pitch are removed at the clip's nominal length, so they end too early or linger.

Today accountLoginManager posts only usernamePost to findPass.php and treats the response as the real password, comparing it with pass.text. The client should not receive a password at all. I want it to post passwordPost too and accept only a literal "correct". The server script has to change to match. In the test I ask the fake server for alice with no password and expect "incorrect", which pins the new reply format. The existing Example.Main log assertion must keep passing, so the test server probably needs updating to compare the posted password.

In serverListing.Start, indexes 0, 1 and 3 are filled, and index 2 is left empty even though the comment says textObjs needs four entries. The row test currently expects "Bravo 1/8  40", with a double space where the blank cell sits. I want index 2 to receive a separate max value, so the row reads "Bravo 1 8 40". Whatever fills players on each row probably builds the "1/8" string now. It has to supply players and max apart, so I still need to look at that code. The row's max value also needs a field to live in.

In playerWeapon's fire path, firePointTransform starts as new GameObject().transform, a fallback for when there is no firePoint. Nothing ever destroys that object, so each shot adds one to the scene. I could try to create the fallback only when it is needed, but the transform is also read when the projectile is spawned. Keeping a reference and destroying it right after Instantiate is the smallest fix. The test counts All<Transform>() before the click and expects exactly one more afterwards, the projectile. It runs with and without firePoint, so both paths are covered. The reload branch also reads currentWeapon.clipSize without a null check, so I add a currentWeapon guard there.

reloadAudio gives a random pitch between 0.75 and 1.25 but sets WaitTillDestory to clip.length. A clip at a lower pitch plays for longer than its nominal length and gets cut off; at a higher pitch it finishes early and the object lingers. Dividing the length by the source's pitch gives the real playing time. The projectile test waits for the fireFX sources to disappear, so its frame counts have to move. I check the impact sound after 20 frames rather than 28, then wait 25 more before asserting that no fireFX source remains. That tolerates the slowest pitch.

clothingManager destroys each clothingPart component but keeps its GameObject. Old clothing meshes then stay in the hierarchy under the player after every outfit change. Destroying clothePrt.gameObject removes them. I have no dedicated test for this yet. A useful one would change clothes twice and count the clothingPart children.